Several dialogue scripts in the game declare a throwaway local boolean at the top of Update and OnGUI, always set to true, and compare every flag against it. It is called trueBool in this one and has other names elsewhere. That indirection makes the checks on the language setting, the save-slot flags and the reading state harder to read than they need to be, and it hides the plain meaning of "is this flag set". The checks should read directly against the flag's value, with no change to which dialogue, save slot or scene transition each branch triggers.

In this dialogue script, both Update and OnGUI begin by declaring a local trueBool set to true under a comment that says "variable true". That local is then the right-hand side of every flag check: ScriptCargarJuego.ingles when choosing the English messages, jugandoPartidaSlot1 to 3 when saving CapituloFinalizadoS1 to S3 as 10 and loading "LoadingRoom", and puede_leer before drawing the label in OnGUI. Because trueBool is never reassigned, each comparison is just a test of whether the flag is true. The local adds nothing except a name the reader has to trace. The same habit appears in sibling scripts under the names sonido, verdadero, y, h and x, so I am cleaning them all up the same way.

I am comparing against the literal true rather than dropping the comparison to a bare flag. The Castilian branch in a sibling script already uses ingles == false, so explicit comparisons keep these files consistent with each other and keep the edit mechanical and easy to review. Stripping the comparisons entirely would be a larger stylistic pass, and I do not want it mixed into this one. I am leaving the "variable true" comment lines where they are in this file; they now describe nothing and could go later.

For behaviour: each replacement compares the same flag against the same value, so every branch selects exactly as before. That covers the English messages, the per-slot PlayerPrefs write followed by the level load, and the GUI label gate. I need to make sure no other use of trueBool remains in either method, or the file will not compile. A useful check is to flip ingles and each slot flag, then confirm that the right text appears and that the right CapituloFinalizado key gets 10 before the load.